The deck tests leak state into later tests. A test can leave the player logged in, and the game engine's static game can survive from an earlier test. Both make results depend on test order. Each test should start logged out with a fresh game, and leave nothing behind when it ends.

The test class starts a GameServer per instance. In Dispose it stops the server and deletes the temp data folder. The setup resets a set of static singletons before calling Player.Boot: MessageCreator.autoReloginCount, SinglePlayerGame.ResetState, and DeckEditor.Release. Two pieces of static state are missed. The connection session stays alive after a test finishes, so the next test probably starts already logged in against a server that has since been stopped. The static game in GarbeRio.GameEngine.Game is also never released, so an earlier test's game can leak into setup.

I'll call ConnectionManager.ResetSession in Dispose, before server.Stop, so the session ends with the test that owns it. I'll add a comment saying later tests start logged out. I'll also call Game.Release in setup, next to DeckEditor.Release, matching how the other singletons are cleared. I should check that ResetSession is fine to call when no session was ever opened. A good check is to run the tests in varied orders and confirm that each starts logged out with no game carried over.